The humanoid editor window damages models it should only adjust. Opening a mesh resets all of its blend shape weights to zero. Setting the height offset moves the model back to the origin on x and z. A rig without shoulder or right-eye bones stops the update partway, so sliders such as feet size never take effect. A breast joint swapped in later moves from the wrong baseline, and emptying that field breaks the update. After a deleted model, a new one can get two orientations at once. Editing should keep whatever it does not touch.

Several of these faults come from values that start from a fixed default instead of from the model. When a SkinnedMeshRenderer is opened, the window allocates shape, shape2 or shape3 as fresh float arrays, so every entry is zero. Those arrays are written back to the renderer on every draw, so simply opening a mesh erases its authored weights. The height step builds the model's local position as (0, heightOffset, 0), which throws away any horizontal placement. The fix for both is to start from what is already there. I seed each weight array from GetBlendShapeWeight for every index, and I keep the model's current x and z while setting only y. A mesh with no blend shapes gives an empty array, so the loop does nothing. The runtime SetHeightOffset has the same forced origin and gets the same treatment.

The update loop assumes every bone exists. armL and armR are scaled unguarded in all three orientation branches, and eyeR is scaled whenever eye exists. On a rig without shoulders, or with a left eye but no right, the first null access throws and the rest of the update is lost, which for missing shoulders includes hands, feet and thighs. The jaw already has a null check, so I follow that pattern and guard armL, armR and eyeR one by one. I do not guard the whole branch, because that would hide the bones that do exist. The runtime SetArmsSize needs the same per-side guard. Its FindJoints should also clear the previous model's bones first, so a rejected model cannot leave stale ones behind.

The breast joints capture their baseline once, in FindCustomJoints, and setCustom then stops any further capture. So if a different transform goes into "Breast joint Left" or "Right" later, the shift sliders apply to the baseline of the old joint, and the new joint jumps. I considered clearing setCustom on a change so the whole capture runs again. That would also reset the untouched joint's baseline to its already-shifted position, which is the compounding the flag exists to prevent. So I remember each field's previous value, and when a field gets a different non-null transform I store that joint's own localPosition in breastPos or breastRPos. The first assignment is still captured for both together through FindCustomJoints once the right joint is set. The doc comment on that method should mention the per-field capture.

Emptying a custom field after capture leaves setCustom true, and the update then dereferences a null joint. I will require both custom1 and custom2 before touching them. That means neither joint is updated while one field is empty.

Orientation has a gap too. The comment says Startup clears all three flags, but it only clears yUp. After an X UP model is deleted, choosing Z UP for the next one leaves xUp set as well, and both branches scale the same bones. Clearing xUp and zUp beside yUp makes the comment true.

Tests should pin down each of these. A model placed at a non-zero x and z should keep them after the height offset, in both the window and the runtime setter. A rig without face or shoulder bones should still get its feet scaled, and its clavicle should keep unit scale. A new model after a deleted X UP one should show only the Z UP thigh scaling. Swapping a different transform into the left breast field should move it from its own position, leave the right joint as it was, and survive the field being emptied. Blend shape sliders should start at the renderer's weights.